The equality and inequality operators on the packet `Item` type, and on `SAFTTemperature`, name their operands `person1` and `person2`. These names mean nothing in this context and mislead readers. They should be renamed to neutral operand names, and behaviour must stay exactly as it is.

In `Item`, `operator ==` casts both operands to object to check for null, falls back to `object.Equals` if either is null, and otherwise calls the instance `Equals`. `operator !=` checks for null with `==`, which resolves to the type's own operator. The comment explains that this handles null without recursing back into `!=`. It then returns the negated result. The `person1`/`person2` names are unclear for a packet item, so I'm renaming them to `left` and `right`. The bodies, the null handling and the comment stay as they are. `SAFTTemperature` gets the same rename so the two types read alike.

I'm not touching the slightly different null checks in the two `!=` implementations. Changing them would go beyond a rename. A parameter rename doesn't affect callers of an operator, so nothing else should need to change. The tests should confirm that null/null, null/value and value/value comparisons give the same results as before for both operators.